The firmware classes misspell the name of the static factory that builds their read-only OEM conversion table as "InitConverstions", and the software-type variant as "InitSwConverstions". The names should be spelled correctly everywhere, so that searching for them works and the code reads cleanly. No behaviour should change.

Several firmware classes in the FenvaRex.Firmware namespace each have a private static method that builds a read-only dictionary. That dictionary is assigned once to a static readonly field, FirmwareConversions, or in one class SwTypeConversions. The method name carries the typo "Converstions". Because the method is private, I only have to fix each declaration and the one field initializer that calls it, in each class. I am not changing any public surface or reflection-visible contract. Probably nothing else refers to these names, but a project-wide search for "Converstions" should confirm it before I finish.

I keep the dictionary contents, the ReadOnlyDictionary wrapping and the static initialization order exactly as they are. A missed call site would fail at compile time, so a clean build is the main check. Existing tests that exercise OEMConversions or DeviceConversions should still pass unchanged, and no new test is needed for a rename.